Closing the Activity Log window and reopening it from the menu must still show the lines logged before, such as the parser's complaint about an unknown option. Nothing checks this today, so a change to how the log window is closed or recreated could silently lose earlier messages.

The production code should need no change. This is a regression test for behaviour users depend on. The main form holds the log window in its _frmLog field, and the menu's cmdLog command brings it up. What the test must catch is a close that disposes the form, followed by a reopen that builds a fresh, empty one. I don't assume how the close is handled today. The test closes the real form through Close() on the UI thread and checks what the user would then see.

I start the launcher with "-m" and an unknown "--bogus" option. That gives a known line, "Option 'bogus' is unknown.", early on, and I wait for it to reach the log before closing. After cmdLog I wait until a visible form titled "Activity Log" is among the open forms. Only then do I assert that the line is still in the log, so a slow reopen is not read as lost text. Then I quit through cmdQuit and wait for the run to finish, so no instance is left behind for SecondInstanceIsRefused.